The startup and reload path in this screen reaches the logged-in user's session through the application context singleton, via `AppContext.Instance.AccountData`. Other modules, such as order entry, account lookup and the overnight-margin notification screen, are moving to a single shared current-session accessor. This screen should do the same. It covers session initialization, account selection, session preparation, the INI auto-save, the instrument-cache warm-up and the filter data provider. Every part of the app should then work against the same session object, and startup behaviour should stay the same.

Right now the initialization routine gets every piece of session state through `AppContext.Instance.AccountData`. It initializes it asynchronously and resolves the account stored in `Utils.CurrentAccountLogin`. If that login is empty or no longer matches, it picks the first filtered account on a pool thread. It then calls `PrepareSession` and `ProcessProgramIniAutoSave` and awaits `ReloadAsync`. It warms the sorted instrument list when the instrument cache is local and the default instrument is not found by description. Later it pulls the filter data provider. All of these reads go to the same object, so the task is a straight substitution of the accessor. I am not restructuring anything.

The other modules being converted in the same sweep write `global::Charting.UserSession.Current`, fully qualified. I will use the same form here. It matches those sites, and it avoids any chance that a `Charting` name inside the `Screens` namespace, or something brought in by its usings, resolves to a different symbol. I could cache the session in a local at the top of the method to shorten the long condition. I will not. Re-reading the accessor at each point keeps the same read-every-time behaviour the old code had. It also keeps this site textually in line with the others. If `UserSession.Current` could ever change during startup, a cached local would quietly pin the old session.

Some edge cases carry over as they are. The `DCache` null check still comes before `Instruments.UseRemoteLookup` is read. The lambdas passed to `Task.Run` still read the session when they run on the pool thread, not when they are queued. The comment about the filter provider says only the cached field is null-checked, and the provider is read again for the mode. That stays true, because I am changing only where the provider comes from.

What I still need to confirm is that `UserSession.Current` exposes everything used here with the same signatures and meaning. That means `InitializeAsync`, `GetAccountCache`, `PrepareSession`, `ProcessProgramIniAutoSave`, `DCache`, `GetInstrumentCache` and `GetFilterDataProvider`. I also need to confirm it is set before this startup path runs. If it is created lazily or later than `AppContext`'s instance, startup would hit a null. Any remaining `AccountData` references in the project should be tracked down in the same pass. A test should pin down a few things. Startup with a stale stored login still falls back to the first filtered account. The instrument warm-up runs only under the local-lookup, missing-default condition. Every call goes to the same session instance the other modules now see.